In the Reports Viewer, closing the Chart panel with the "x" on its own caption bar and then reopening it with the View Chart button does not reliably bring it back docked where it was. It should reappear fully visible and docked to the right, as before it was closed. Otherwise the user gets a misplaced or floating chart and has to rearrange the layout by hand.

The Chart panel is a DevExpress DockPanel on the Reports Viewer tab, and btnViewChart on ReportsViewerUserControl.Instance is what shows it. After the panel is closed through its caption-bar close button, showing it again probably goes through a path that sets Visibility without putting the panel back in its docked spot, so it can come back elsewhere. I need to look at how closing is handled and what btnViewChart does, so that a close hides the panel but keeps its dock place, and reopening restores that place instead of building a new layout.

For the test I add a helper that selects tab index 1, finds the panel whose Text is "Chart", and clicks btnViewChart if it is not Visible, because another test may already have closed it. The test then clicks the Button with text "x" among the panel's direct children's children, which is the caption bar's close button and not the close buttons of panels inside the chart. It checks the panel is no longer visible, clicks btnViewChart, and asserts that Visibility is Visible and Dock is DockStyle.Right.